The scene builder's helper for simple canvas menus is named as if it were only for ad menus, yet the rewards setup uses it for RewardMenu, DailyRewardCraftingElementMenu and NewCollectibleMenu. The name should be general, and each such menu should reliably get a working Close button and end up active.

Today AdsMenu builds the menu object by passing its type name, the canvas, a RectTransform and the menu type to another Menu helper. It adds a title Label only when the title is non-null. The rewards builder and the ads and offers builder both call it, for rewards as well as for StarterPackOfferMenu, LemurSaleMenu and HeronSaleMenu. The "Ads" prefix is wrong for half of those uses. I am also relying on the other helper for the Close button and activation, while this helper's doc comment promises a Close button and a title but not activation. I want that behaviour spelled out here.

So I am renaming the helper to Menu, taking a System.Type, a Transform and a string. It will create the object with Make and attach a DebugButton "Close" that calls Hide on the menu component. The optional Label stays as it is, and the helper ends with Activate. I need to check that no other caller relies on the old string-based Menu overload and that the two overloads do not clash. Every call site in both builders changes to the new name. A test should check that each built menu is active, has a Close button wired to Hide on its own component, and gets a label only when a title is given.